Moving a blessing from one slot to another does not tell the server, because the client only sends a blessing change when the items add up to something new. Any rearrangement that keeps the same total is silently dropped and the server's view goes stale. Separately, car updates should go out ten times a second, the same as on foot.

Right now the blessing check collapses the three slot indices into one sum and compares that with m_LastSumOfBlessings. Dragging a blessing from Blessing01 to Blessing02 gives the same sum (the item plus two -1s), so ClientRequestChangeBlessings never fires for the second move. Two different loadouts can also sum to the same number. Hashing or packing the values into one int would have the same collision problem. Storing the three indices as a tuple and comparing all three is exact and cheap, so I replace the sum field with a (int, int, int) m_LastBlessings. The test should drag one blessing into slot one and then into slot two. It should expect exactly two ChangeBlessings requests, and the second should carry -1, the item, -1.

In the vehicle branch of the update loop, the code sends the passenger update and handles shooting, then returns without calling ResetCounter. So the send counter is probably never reset on that path, and updates go out faster than intended. I add ResetCounter before the return. A test should count CarUpdate messages over one second and expect between 9 and 11. The SimulateMovementController's MSG_PER_SECOND is read-only and never assigned, so it is 0. It needs to be set to 10 as well, with a test that it tracks the local body offset.